When a contract is entered in I_Contratto in a currency other than the euro, for example USD, the ledger rows saved to partitadoppia lose their original amounts. The importodepositi and importoprelievi columns, which should keep the amount typed in the contract currency, come out holding the converted euro figure. The euro columns are right, but the currency columns repeat them. Each row should keep its dollar amount alongside the euro value at the rate for the contract date, so reports in the original currency stay correct. The distribution screens that convert amounts in the same way have the same problem.

In every branch of I_Contratto that writes a ledger row, the code first sets importodepositi or importoprelievi on rrcd4 from the entered text. It then fills the matching euro column by calling F_CambioInforEuro. The call takes rrcd4.Fields(...).Value directly, along with CDate(Data.Text) and the trimmed currency from DataCombo3. The comments around these calls say the conversion works on the signed amount just entered, before any side swap. So the importo column is meant to remain the amount in the original currency.

The actual result is different. F_CambioInforEuro takes its amount ByRef and converts it in place. When VB.NET passes a property such as Field.Value to a ByRef parameter, it copies the value in and writes it back after the call. The field therefore ends up holding whatever the function left in its parameter, which is the euro figure. For a USD contract at 1,25, a 100 dollar line stores 80 in both importo and euro columns, and the dollar amount is gone. With the euro itself the rate is probably 1, so nothing changes and the bug goes unnoticed.

I could change F_CambioInforEuro to take the amount ByVal. That is the cleaner signature, but other callers may depend on the in-place conversion, and I would need to check every call site before changing the function's contract. I could also copy each field into a local variable before the call, which adds a line per site. The smallest fix that leaves the function alone is to wrap the argument in an extra pair of parentheses. That makes it an expression, so VB passes a temporary and never writes back to the field. The euro value assigned to eurodepositi or europrelievi is unchanged, and the importo field keeps what was entered.

Edge cases: when the other column is set to 0 first, converting 0 is harmless either way. Negative entries matter. The comments say a negative euro result is later moved to the opposite euro column by the checks that follow. Those checks may also swap the importo columns. Now that the importo columns keep their own signed currency amounts instead of euro copies, I should confirm the swap moves both pairs consistently. Rows where the currency is blank or the euro need no new handling.

The same pattern appears outside this form. In M_Partitadoppia_RipartisciPatr and M_Ripartisci, rrcd1 and rrcd4 pass Fields("importoprelievi").Value or Fields.Item(...).Value straight to F_CambioInforEuro, using DatareportOrigine and ValutaOrigine. Those calls need the same parentheses, or distributing a foreign-currency amount would overwrite it the same way. A project-wide search for other direct Field.Value arguments to this function is still needed.

A test should set up a USD rate of 1,25 for 2024 and enter a contract dated 15/03/2024 with Contratto 100 and ContributoEf 60. It should choose accounts 600, 610 and 620 and save. It should then read each row's importodepositi minus importoprelievi and eurodepositi minus europrelievi. The expected rows are 600 with 40 and 32, 600 with 60 and 48, 610 with -60 and -48, and 620 with -40 and -32. That shows the dollar amounts survive next to the euro ones, with signs intact after any swap.